The "drag" and "keys" commands in the Player each repeat the same loop that advances the frame count taken from a closing "xN". Two copies of this frame-holding logic can drift apart when one is changed. Both commands should share one definition of how a held command plays its frames, and their behavior should stay exactly the same.

Right now `Frames(words)` only reads the count: it returns N when the last word starts with "x", and 1 otherwise. Both the "drag" case and the "keys" case then wrap that count in an identical for-loop that calls `PlayerLoop.Frame()` once per frame. That loop is the real shared behavior. Also, the loop's condition calls `Frames(words)` again on every pass, so the last word is parsed once per frame instead of once per command.

I'll replace `Frames` with a `Hold(words)` helper that computes the count once and plays those frames itself. "drag" becomes Press, MouseAt, Hold, Release. "keys" becomes union the held keys, Hold, clear the keys, then one extra frame. I keep the loop inside the helper, not beside it at each call site, because every caller uses the count only to advance frames. `Frames` probably has no other callers, but I still need to check that. The edge cases stay as they are: no closing "xN" still means one frame, and "x0" still means none. A test should confirm that a drag and a key hold, each with and without "xN", advance the same number of frames as before.